When an assessment item is set, its change events fire partway through. Setting the proceeding turns event handling back on at the end, so the follow-up update of the assessment item control runs with events enabled. That part should stay suppressed too, so no spurious change events are raised.

Set(IProceeding) clears _handleChangedEvent inside a try block and then unconditionally sets it to true in finally. The existing comment says that Set(IAssessmentItem) calls it and then calls _controlAssessmentItem.Set. That caller presumably has already disabled the flag. The nested Set(IProceeding) re-enables it too early, so the assessment item control update raises change events the outer caller meant to suppress. I want to capture the flag's value on entry and restore that value in finally. When Set(IProceeding) is called on its own, the flag is probably true on entry, so behaviour stays the same there. When it is nested, the flag stays false until the outer finally runs. I still need to check that Set(IAssessmentItem) restores its own flag the same way, so events come back on only at the outermost level.

An alternative is a nesting counter. Saving and restoring the previous value is simpler and handles arbitrary nesting just as well. The outdated comment needs rewriting to describe the restore. A test should call Set(IAssessmentItem) and assert that no changed-event handling happens while _controlAssessmentItem.Set runs. It should also check that events are enabled again once the call returns, including when an exception is thrown.